The log graph window misbehaves in several small ways. Typing something that is not a number into a gear, pulley or tire-diameter box (for example "5a") throws instead of just hiding the speed plot. Dragging the mouse off the left edge of the graph still shows a readout for a negative time. A segment is drawn from a missing sample, so a plot dives to a point off the scale. Each redraw also leaks the previous graph bitmaps. The graph should skip missing data, ignore bad input and off-graph positions, and not pile up images.

In the redraw, each call builds a fresh Bitmap for pictureBoxGraph and pictureBoxGraphRevo at the current box sizes and assigns it to Image. The old bitmap is dropped without Dispose. Bitmaps hold GDI handles, so redraws on every resize or scroll let them pile up until the finalizer runs. I dispose the current Image, when there is one, just before assigning the new one. I keep the new-bitmap-per-redraw approach, because the comment says it is there so the size follows the picture box after a resize.

Each plot segment runs from sample b (y1) to sample j (y2). The guards test only logV[j], logA[j], logR[j] and logS[j] against -1. If b is a missing sample, y1 is computed from -1. For voltage that gives h*(100+10)/100, which is below the bottom edge, so a line dives off the scale. I require both ends to be valid, so a gap in the log shows as a gap. I use the same non-short-circuit & that the surrounding code uses. Both indices are plain array reads, so evaluating both is harmless.

In the mouse-move handler, t is timeSpan * e.X / (Width - 1). With the button held, e.X can go negative once the mouse leaves on the left. The current check bounds t only from above, plus the t == 0 with startTime == 0 case. A negative t then gives an index before the window, or -2 and below at the start of the log. I add t >= 0 to the condition and extend the comment to cover it. When the condition fails, the readout should be hidden the way it already is for other off-graph cases. The new test expects that, so I need to check that the else path hides it.

calSpeed checks only that the five boxes are non-empty and then calls Convert.ToInt32 and Convert.ToSingle. Text such as "5a" or "-" throws a FormatException from a TextChanged handler. I switch to int.TryParse for G1, G2, P1, P2 and float.TryParse for TD, combined with &. All five parses run and every out variable is assigned, which the compiler needs before they are used inside the block. If any parse fails, the speeds stay at -1 and nothing is plotted, which is what the empty-box case already does. The existing gs and ps zero check stays, since a parsed "0" is still a divisor of zero.

There is one thing to look at before relying on that. I need to confirm whether logS is reset to -1 before this check or only inside it. Otherwise a bad edit after a good one could leave old speeds on screen. The test expects logS[0] to be -1 after "5a", right after an empty-box case, so I should check that it holds when the earlier state was valid too. Other parts of the project are getting similar hardening in the same pass, such as TryParse on log lines and read-loop bounds, but nothing in this form depends on them.

The tests should pin down three things. Setting textBoxP1 to "5a" and calling calSpeed leaves logS[0] at -1 without throwing, and a real value afterwards gives the expected speed again. A mouse move with a negative X and the left button held hides the readout. A segment next to a -1 sample is not drawn. That last one is harder to assert through the UI, so it may need a pixel check on the bitmap.